Several domain-model source files carry using directives for EntityFoundation namespaces that nothing in them references. These stale imports clutter the files, produce IDE warnings, and obscure the real dependencies. Remove the unused imports without changing behaviour, so that every file still compiles.

This file imports torneTec.ZalmeRa.DomainModel.EntityFoundation.Core.Attributes and torneTec.ZalmeRa.DomainModel.EntityFoundation.EntityManagement, and I believe neither is used. The file still needs its other imports: JetBrains.Annotations, EntityFoundation.Core, EntityDescriptors, FoundationAttributes, the System.Xml family, System.Linq and the collections namespaces. The same pattern runs across the other AUTOSAR model files. Some of those import Entities.EntityFoundation.Core only to get ICloneProtocol. In those files I swap the namespace import for a type alias instead of dropping it, because that keeps the one needed name and probably avoids ambiguities with DomainModel.EntityFoundation.Core.

Removing a namespace import is risky when an extension method or attribute type comes from that namespace. The name lookup can then fail, or quietly resolve to a different type. So before I drop Core.Attributes or EntityManagement, I need to check for attribute usages and extension calls in this file. The test is simply that the whole solution builds with no new warnings and that the existing tests still pass. Nothing about runtime behaviour should change.